When a conversation (Gespräch) is saved against a server whose API version is below 5, the queued update ignores the serial group the caller passes and goes in with no group. Newer servers keep the caller's group. Older-server saves can therefore lose their ordering relative to other work in that group. They should be queued in the caller's serial group, as on newer servers.

WriteGesprache takes a serial group ID from the caller. On the older-server path, the code that builds the queue entry passes the undo content, the request's GlobalID as contentglobalid, mustbedone false and predecessorid null, but it also hardcodes serialgroupid to null. The GespracheUpdate item then lands in the WebQueue outside any group. Anything the caller expects to run in order with it, such as a preceding create or a following dependent write, can be processed independently. The fix is to pass the serialgroupid argument through instead of null. I'm leaving predecessorid as it is, because that is a separate concern. I should probably also check whether other older-API branches in the backend drop the group the same way.

A test should pin this down. It points the current account at MaxApiVersion 4 with an unreachable URL so nothing actually sends. It creates a conversation through CreateGesprache, writes it with a fresh Guid as the group, and asserts that the single GespracheUpdate entry in WebQueue carries that exact SerialGroupID. It runs under VLTestHost.Gate like the other tests.